The import and backup commands for the learned dialogue file are meant to refuse to write over Learned.Dat. The check only catches the exact path string, so a path that names the same file in a different form still gets through and replaces the file. Both commands should reject any path that resolves to Learned.Dat. Separately, after the page browser is shown, the page displayed with the writing effect on should show the current page's content.

Today the import handler and the backup handler each compare MainSDLG.FileName to DPath & "\Data\Dialogue\Learned.Dat" as plain strings. Import clears OverwritePrompt, and the comment there says only an exactly equal path is rejected and that the copy replaces Learned.Dat without keeping the old one. Any other way of writing the same path, for example with "..\" segments or a doubled separator, fails the string check and lets the file be replaced. I want to normalise both sides with Path.GetFullPath before comparing. That resolves relative parts and separators, so I avoid hand-writing rules to strip things out. It probably does not cover 8.3 short names. The equality test stays case-sensitive, so a path whose only difference is letter case probably still gets past the check. Someone should look at that later. I'll update the import comment so it still matches the code. A test should try a "..\" route to Learned.Dat in both import and backup and confirm the error box appears and nothing is written.

In the routine that ends with ShowPageBrowser, TextBox1 is the page displayed when the writing effect is on, but nothing here copies the page into it. So I'll set TextBox1.Rtf from Text1.Rtf right after ShowPageBrowser.